The units library has renamed its subunit members. Concentration is now `SpeciesSubunit.Ppm`. Percentages use `Percentage.Subunit.percent` and `Percentage.Subunit.ratio`. The stirred tank reactor model still uses the old names, so the project cannot build against the updated library. The model needs to compile again and give the same results for HSP2 adsorption, TSS, pH adjustment and the reported parameters. While doing this, the iron precipitate calculation should also read iron in the unit that its 1.91324 factor actually expects, so the precipitate amount is physically consistent.

The stirred tank reactor model reads quantities through the subunit indexers of the units library throughout. `SpeciesSubunit.PPM` is used for TSS, HSP2, tagHSP2, total iron, hydrogen and pH product dosage. `Percentage.Subunit.Percent` is used to build the HSP2 adsorption percentage, and `Percentage.Subunit.Fraction` is used whenever that percentage is applied as a multiplier and when `CO2Removal` or `WaterLoss` is returned. The library now exposes these as `Ppm`, `percent` and `ratio`. The DAF, SAC and SBA models are being moved to the same names, such as `kelvin`, `megapascal` and `kilogram_per_cubic_meter`. Until this file follows, it does not compile.

Most of the work is a one-to-one rename, and I want it to change nothing numerically. `Fraction` and `ratio` both mean the value divided by one hundred, so the adsorption arithmetic stays the same. For example, 5 ppm iron gives min(30, 14.4) = 14.4 percent. Multiplying by the ratio then moves 1.44 ppm of a 10 ppm HSP2 load into TSS. HSP2 and tagHSP2 are each reduced by the same fraction, so mass is still conserved between them and TSS. The parameter getter should still return `CO2Removal` and `WaterLoss` as fractions, not percents, because callers probably rely on that scale. I could alias the old names in the library instead, but the other unit models are already moving to the new names, and keeping two spellings would only postpone the rename.

One spot needs more than a rename. `PrecipitateFePO4` currently computes `precipitateFe` as 1.91324 times `iron[SpeciesSubunit.Millimole]`. That factor is probably a mass ratio of precipitate to iron; it is close to what iron hydroxide to iron would give. If so, applying it to millimoles yields a number that is neither a mass nor a mole amount. I will read iron as `MilligramPerLiter` so the product is a precipitate mass concentration. This does change output values for that term. The comment above it still speaks of "the molar quantity" and should be reworded so it does not contradict the code. The hydrogen reduction right after it reads iron in `Ppm` and multiplies by 0.05372, and it is renamed only.

On edge cases: the `Math.Min` cap on adsorption still uses `MAXIMUM_HSP2_ADSORPTION`, so high iron cannot push adsorption past the cap. Zero iron gives zero adsorption and leaves HSP2 untouched. In the precipitate accumulation, the branch that adds to an existing entry under the formula id keeps working. Only the magnitude being added changes. Any consumer of that precipitate dictionary that assumed molar units should be checked.

Other code also needs attention. Any other call sites in the solution that still use `PPM`, `Fraction`, `Percent`, `Millimole` or the old temperature, pressure and density names will fail to build, and the build will point to them. Parameter classes and JSON or configuration loaders that construct `Percentage` or species values with the old subunits need the same treatment.

For tests, I would pin the 5 ppm iron and 10 ppm HSP2 example to 14.4 percent adsorption and a 1.44 ppm TSS increase. I would check that `ResidualHSP2` equals the reduced HSP2 plus tagHSP2 in ppm, and that the parameter getter returns `CO2Removal` and `WaterLoss` as fractions. For the precipitate, a test should feed a known iron concentration in mg/L and assert that the stored amount equals 1.91324 times that value. It should also check that a second step adds to an existing entry rather than replacing it.